When deleting a system fails with a database error, nothing tells the user. The system silently stays in the collection, so the user thinks it is gone. A failed delete should show the user an error message that includes the reason.

Right now SystemCmdDeleteSystem.Do calls base.Do to log the command. It then tries DB.Get().SystemCollection.Delete(mVictimSystemItem) and catches DBException with an empty block, so a failed delete leaves the system in place and gives no sign of it. Any other exception already reaches the caller, and I keep it that way. I don't want to rethrow the DBException either, because callers probably aren't ready for it. The simplest fix is to catch it as ex and report it through Sysout.Get().DisplayUserMessage with EMessageSeverity.eError, adding ex.Message so the cause is visible. base.Do still runs first, so the command is logged even when the delete fails.

UserCmdDeleteUser has the same silent catch, and it should get the same treatment so the two commands behave alike. Other loaders may also need to raise DBException when a key has no row, so that those failures reach this handler too. A test should force a DBException from Delete. It should check that an error message carrying the exception text is displayed and that the system stays in the collection. A second test should check that a non-DB exception still propagates.